When ContractComplyWPF starts with a login name and password, it opens the main window whenever the CC_V1 sign-in returns a token. Tokens also come back for expired passwords, passwords that must be changed, and users without the CC module. Only a successful sign-in (or a CalmeTec admin's) with CC module access should open the main window. Everyone else should see a message and go to the App Exchange.

The service reference class for Result_Authenticate in CC_V1 currently carries AuthenticationToken and the other fields, but nothing saying whether the user may use the requested module. The startup code in Application treats a non-empty token as signed in. The service probably also issues tokens in other cases: a password that has expired or must be changed, and a user who lacks the CC module. Checking only the token therefore lets those users through. I want the client to check StatusCode against AuthenticationSuccessful or the new AdminBypassUser value, and to require module access as well.

So I'm adding an optional AccessModule Boolean data member to the proxy. It follows the generated pattern: a backing field marked OptionalField, and a DataMember property that raises PropertyChanged only when the value changes. Because the field is optional, a service that omits it deserializes to False. That denies access, which is the cautious default.

A test should pin down two cases. A token with StatusCode AuthenticationSuccessful and AccessModule False must not open the main window; it should show the NoModuleAccess description instead of StatusMessage. A token with a password-expired status must show StatusMessage. The server must actually send AccessModule, and that still needs a look.